The library manager's documentation generation refers to status and severity values that do not match the current definitions, so this part no longer builds cleanly. The synchronous path also marks its work as asynchronous, and the success message uses a severity that does not fit. Generation should report "in progress" and "done" states that fit the status type, and success should appear as an informational message.

When the caller asks for documentation synchronously, the code builds a DocCreationArguments with DocumentationCreationStatus.Asynchronous, although the comment right after says generation runs synchronously. GetLibraryDocumentation_Generate then sets Succeeded or Failed and gates indexing on Succeeded. Later, when scripting creation has no warnings, it posts the DocScriptingMessageCreatedOK message with Severity.Done. As far as I can tell, the status type here calls the running state Creating and the finished state Created, and the message severity for a plain success notice is Information. So I use those names rather than keep the old ones.

The starting status becomes Creating. That also fixes the mislabel, since this path is not asynchronous. The success branch sets Created, and the indexing check tests Created, because those two must agree or indexing silently stops happening. Failed stays the same. Any other code that compares against the old status names, for example an asynchronous caller or status polling, probably needs the same renaming and still needs a look. A test should check that a successful synchronous run ends in Created and still records the project handle and indexes, that a failed run ends in Failed and skips indexing, and that the no-warning scripting case posts one Information message in the documentation category.